There is no check today that the service, run under mono-service as the README describes, can serve a site whose environment is an embedded Firebird database. Such a site should serve its main form from the service's own process, a later connection test should still find the Firebird client library named in the appSettings, and the service should then stop cleanly on SIGTERM. Embedded Firebird can currently keep the process spinning after the stop signal instead of exiting. Firebird-backed sites are a real deployment, so a stop that never completes, or a missing client library, must be caught.

Right now the test class builds one shared environment lazily. `BuildEnvironment` makes a random site name, compiles a form and saves it into a database created by `MemFactory.CreateAdapter()`. `RunService` starts `mono-service` with `-d:` pointing at the test's own binary folder, so the service reads whatever `Velvizo.Service.Main.exe.config` sits there. To decide the service has stopped, it waits for the lock file to disappear, polling up to 100 times at 200 ms, and then asserts the lock file is gone and that `Ping` throws a `WebException`.

For a Firebird site I need to save the same form into a real Firebird database under the site's own name. So I'll turn the builder into a helper that takes an `IAdapter` and a name. The lazy in-memory environment becomes a lambda that passes `MemFactory.CreateAdapter()` and the random name, which leaves its behaviour unchanged. The new test gives the helper `FireFactory.CreateAdapter(_platform)` and `site.Environment.DatabaseName`. Before starting the service it clears that database's connection pool, probably so the test process no longer holds the embedded database open when the service attaches. It drops the database in a `finally`.

The service also needs settings it doesn't get from the bin folder: `HostPort` and `FirebirdClientLibrary`, which live in the test's appSettings. I don't want to overwrite the config in the shared bin folder, because other tests and runs share it. Instead I'll copy the exe into the test's temporary `_dir`, put the test's own configuration file (`AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`) beside it under the service's config name, and run with `-d:` and the working directory set to `_dir`. `MONO_PATH` will point back at the bin folder so the other assemblies still resolve. I'll update the comment on `RunService` to say this.

The hard part is stopping. Embedded Firebird 3.0.11 retries `fstat` while errno is `EINTR`. The signal that stops mono-service leaves errno at `EINTR` on the closing thread, so the detach and the exit-time shutdown spin forever. The host's `Close` has to clear errno through `__errno_location` on Unix before disposing the runners. That change belongs in the host, not here. On the test side, waiting for the lock file no longer proves anything, because the lock can go while the process is still spinning in shutdown. I'll wait on `/proc/<pid>/stat` instead. The process counts as ended once that entry is missing or reports a zombie state (`) Z`), since a zombie may simply not have been reaped yet. After the loop I'll assert it isn't running, then keep the lock-file and `Ping` assertions.

The new test sets the site's `ServerType` to `DatabaseAdapterType.Firebird` and enables it. It saves the settings under the site's prefix, using a short random database name and a free port. Inside `RunService` it checks that the page from `Send(site.GetPrefix())` contains `id="go"`. It then calls `proxy.TestConnection(site, out error)` and asserts true with the error as the message. That second call makes sure a fresh connection, made after a page has been served, still finds the client library from the appSettings.

What the test has to pin down is that the Firebird main form is served from the service process, that a later connection works, and that after SIGTERM the process really ends within the polling window. Without the errno fix, the new `Assert.False(running())` is what fails. The existing `ServiceStartsUnderMonoServiceAndStops` test should keep passing under the new folder layout, which confirms the copied config and `MONO_PATH` setup work for the in-memory case too.